The StanForD 2010 schema classes were regenerated, and the enum member names changed across the board. Machine category, bark function, message type, units, processing category, limitation type and result, product condition, log diameter and volume categories, and bucking criteria all have new names. Our conversion code between the internal stem, log and assortment model and the schema objects still uses the old names, so it no longer builds. Update it so that production files and product instructions are written and read with the correct category and unit values. This keeps exported files valid for machines and other systems, and keeps imported values landing in the right fields.

Today the mapping code translates our own enums into `XmlSchema` enum values and back. Swedish machine names like "Drivare" and "Markberedare" map to `Shovel` and `Soilpreparer`. `BarkFunctionCategory` maps to `NorwaySpruce` and `ScotsPine`. Log top diameters are tagged `OB`/`UB` and log volumes `FPB`/`FUB`. Product conditions use names like `AlwaysProduce` and `OnButtLog`. The harvested production header is stamped with `MessageCategoryType.HarvestedProduction` and units `HA`, `CM`, `DM` and `m3fub`. The regenerated schema types now use names taken directly from the standard's values: `Harwarder`, `Scarifier`, `Skogforsk2004Scotspine`, `Topob`, `m3sob`, `Buckalways`, `Nolimitation`, and so on. Every old reference is therefore a compile error.

The obvious approach is to match each old member to its new counterpart by meaning rather than by spelling. Some of these are plain renames. "Drivare" is a harwarder, "Markberedare" a scarifier, and FPB/FUB (solid over and under bark) become `m3sob` and `m3sub`. Others need more care. The limitation results used to be `StopProduction` and `StopProductionAndSetZeroPrice`, and the new names are long descriptive strings. I map them by the order and intent the old names imply: stopping with manual bucking still allowed, and stopping including manual bucking. That pairing probably deserves a check against the standard's text. `BuckingCriteriaType.None` becomes `Nolimit` in the branch where a limitation value is set, which keeps today's behaviour for that branch.

The header units need more than renaming, because I want them to describe what we actually write. Top diameters go out as `log.TopDiaOb` and `log.TopDiaUb`, and the comments say millimetres, so `diameterUnit` becomes `mm` and not the old centimetre value. Log volumes already carry their own over/under-bark category, so a plain `m3` volume unit fits better than an under-bark unit. I set `lengthUnit` to `cm`. I still need to confirm that the log lengths we emit really are in centimetres, since a wrong unit attribute would silently scale every log on import elsewhere. The message type becomes `hpr` and the area unit `ha`, while version stays "3.1".

Reading and writing must stay symmetric. Writing tags the diameters with `Topob`/`Topub` and the volumes with `m3sob`/`m3sub`. The import switches must use the same members so that `TopDiaOb`, `TopDiaUb`, `VolM3fpb` and `VolM3fub` get filled from the right elements. The import switch on bark function type also has to match the member that export uses for Scots pine, or the latitude will not be recovered. `SingleTreeProcessing` replaces the old processing category name. If a new enum has extra members, the existing switches simply ignore them, as they did before.

Other parts of the project must be updated the same way. The older-version writer uses its own `MachineCategoryType` and `BarkFunctionCategoryType` with uppercase names that are now renamed too. The product instruction builders for both schema versions set `ProductCondition` to the old `Always` value, which must become `Buckalways`. Anything else referencing these enums will surface as build errors and needs the same meaning-based mapping.

A test should write a harvested production file from a known stem and log set and then read it back. It should check that the top diameters and both volumes come back into the correct fields, that the header unit attributes are `mm`, `cm`, `ha` and `m3`, and that a Scots pine bark function keeps its latitude. Separate checks should pin each `BuckingConditions` value to its product condition and each limitation type and action to its schema value. A further check should confirm that the machine type list offers the expected categories.